The managed wrapper code calls into native helpers through two separate static holders: `NativeMethods` in some places and `Module1` in others. Object property sets, the client and the watch code go through `NativeMethods`. The graph widgets go through `Module1`, which is already spread across partial classes and uses cryptic allocation names. This split makes it unclear where a helper lives, and the same kind of call is written two ways. All native helper calls should go through the single `Module1` holder. The code should read consistently, and behaviour must stay exactly the same.

The native property-set wrapper in this file reaches native code only through `NativeMethods`. Enumeration, both generic and non-generic, wraps a `NativePropertyEnumerator` in `ConvertPropertyPairs`. `Keys` and `Values` build a dictionary through `ToPropertyDictionary`, and `Count` asks `GetPropertyCount`. `Destroy` drops its one reference with `ReduceReference(m_hkobject, 1)`. The nested enumerator's `Reset` and `Dispose` tear down the native iterator with `DisposeReflectVarIterator` and then free it with `delete(m_iterator, 56)`. Meanwhile `Module1` is already a partial class that other files extend. The widget code uses it for allocation, and a new partial adds client signaling and connection/server info helpers there. Two holders for the same job is the whole problem.

I am folding everything into `Module1` rather than moving the widget helpers over to `NativeMethods`. `Module1` is where the newer helpers are already being added as partials, and it is where the renamed `AllocateNative` and `FreeNative` live. Moving every widget and signaler call the other way would touch more code for no gain. A forwarding shim in `NativeMethods` would keep both names alive, and that is exactly the ambiguity I want gone. Each helper this file uses needs a `Module1` equivalent with the same signature. I still need to confirm that for `ConvertPropertyPairs`, `ToPropertyDictionary`, `GetPropertyCount`, `ReduceReference`, `DisposeReflectVarIterator` and `delete`. Once nothing references `NativeMethods`, it can probably be deleted, but I will check the whole project first.

Most of the work here is mechanical, and the risk lies in arguments that must not drift. The iterator is still freed with the size 56, and the comment says that size must match how the native iterator was allocated. `Destroy` still releases exactly one reference, guarded by the null check, and still clears `m_hkobject` afterwards so a second call does nothing. `Reset` still frees only when `m_iterator` is non-null, and then nulls the pointer. I am not changing any of the control flow, only the class the calls go through. `Dispose` does not clear the pointer, and the comment there already says so. That is a separate fix, and I am keeping it out of this rename so the change stays purely mechanical.

The same substitution has to happen in the other callers. `NativeReadOnlyObject.Ptr` calls `GetObjectPtr`. The watch constructor calls `ReadColorFromHkAlt`. The client uses `GetFrameStatus`, the connection walk through `GetFirstConnection`, `IsFileStream`, `IsNetworkClient`, `IsNoOp` and `GetNextConnection`, plus `InitThreadMemory`, `CaptureMemoryState` and `GetCommandInputBufferDuration`. Classes that now need to contribute to `Module1`, or pair with it, become `partial`. The widget allocation calls move to `AllocateNative` and `FreeNative`, keeping their byte sizes: 440 for the prop line graph and 616 for the stat graphs.

A test should pin down that behaviour is unchanged. Enumerating a property set should yield the same key/property pairs as before, through both the generic and non-generic paths. `Keys`, `Values` and `Count` should agree with each other. Calling `Destroy` twice should release the reference only once. Calling `Reset` repeatedly on an enumerator should not double-free the iterator. On the client side, `ConnectedSource` should still report File, Network or None for the same connection chains, and still throw on an unknown non-no-op source. Beyond that, a clean build with no remaining `NativeMethods` references is the main check.